Hero tip bubbles in this UI are driven by four separate entry points, each building its own hand-written routine object and not all with the same starting value. The tip sequence should be defined in one readable place so that every entry point gives the same slide-in, message, slide-out behaviour.

Right now MakeTipRoutineA, MakeTipRoutineB, MakeTipRoutineC and BuildTipRoutine2 each construct a TipRoutine object by hand, setting Owner, slot, tex and msgList. Three pass 1 to the constructor and BuildTipRoutine2 passes 0. What that integer selects is unclear, which is exactly the problem: the animation logic sits in an opaque state-machine class rather than in readable code. A sibling UI class is getting the same cleanup. Its ShowTipRoutine now delegates to a CreateTipRoutine iterator that activates the slot, slides and fades it in, types out each message, then slides it out, deactivates it and clears the texture. The tween callbacks return early when the slot has been destroyed.

I will make all four methods delegate to CreateTipRoutine with the same arguments. I am not inlining the body four times. I still need to confirm this class can reach that method, probably through a shared base or a local copy, and that the slot fields it uses resolve here. A test should run each entry point and check the full sequence, including a slot destroyed mid-tween.